When a user switches the target calendar of an external schedule being created to a calendar of a different external type, the same creator keeps being used. So creation can go through the wrong provider's logic. Switching to a new type should use that type's own creation path. A calendar type with no registered editor should not be accepted at all.

Right now, when the selected id casts to an external calendar and the lookup through TryGetExternalCalendar finds a writable one, the code only sets Status.Calendar.Value and returns success. The comment even says that the same creator instance is kept when the external type differs. That is the bug. A calendar of another ExternalCalendarType needs its own editor and creator, and the current provider is tied to the old type. I also guard on Context.ExternalScheduleEditors containing the new calendar's type. Without a registered editor, building a provider for that type would probably fail later, so that case should not take this branch.

The fix is to capture the previous type before assigning the new calendar. If the type differs, I call RaiseProviderChanged with a fresh ExternalScheduleCreationProvider built from Editor, Context and the new calendar. Same-type switches still keep the current provider and only change the calendar. I prefer this to always raising a new provider, which would throw away state on harmless switches.

One edge case: the previous calendar may not be an IWritableExternalCalendar. Then previousType is null and a provider change is raised.

Tests should pin down four things. A same-type switch does not raise a provider change. A cross-type switch raises one carrying the new calendar. A type with no registered editor skips this branch. Switching from a non-external calendar raises a change.